Every resize of the mark picker builds a new grid image and keeps the old one alive. Over many resizes these undisposed bitmaps pile up. The old image should be released once its replacement is shown, and a test should prove it.

When the picker regrids at a new size, its drawing routine renders a fresh bitmap and assigns it to Image. The previous bitmap is never disposed, so each resize leaks a GDI bitmap until the finalizer happens to run. The fix is to take a reference to the current Image before assigning the new one, then dispose the old one if it is not null. The old image has to stay alive until the swap, because the control may still be painting it. Disposing after the assignment keeps the control from ever holding a dead image.

In the existing picker test, I'll capture picker.Image after the 400×320 resize. The click and drawing checks stay as they are. After that I'll resize to 400×330, which forces a regrid, and assert that reading Width on the captured image throws ArgumentException. That is how a disposed GDI+ Image responds.